The task text in the storyline panel is mangled: every lowercase "n" in the description, item names and counts turns into a line break, so ordinary words get split apart. Only the literal "\n" sequences in the config text should become line breaks. Separately, Chapter 9 shows the wrong scripts. Section 1 repeats Chapter 8 section 2's script "22" and section 2 shows "23", so each Chapter 9 section is one script behind.

After the task text is assembled, it goes through Replace('n', '\n'). That is a char replace, so it hits every lowercase n anywhere in the description, reward names and the "X" count lines, not just the escape sequences the config uses. What is wanted is to turn the literal two-character backslash-n into a real newline, which means a string replace on "\\n". The "\n" that the code appends itself after each reward line is already a real newline, so the string replace leaves it alone. Plain text that contains n is then no longer touched.

In the Chapter 9 switch, case 1 calls SetChaSec("22", 9, 2), which reuses Chapter 8 section 2's id. I shift both cases forward by one: section 1 reads "23" and section 2 reads "24". The SetChaSec arguments 9, 2 and the button wiring stay as they are. The comment on case 2 names the script id, so it needs updating too. I still need to check that a script "24" entry exists in the config. A test should show a task description containing words with "n" rendering intact, with line breaks only at the literal escapes, and should show that Chapter 9 sections display scripts 23 and 24.